The ship code should compile against the reorganised ShipBuilding namespaces, where the battle cell type no longer sits under Modules. Callers also want to cancel a ship's highlight without always stating whether it is instant, with non-instant as the usual case.

Today Ship pattern-matches grid entries as ShipBuilding.Modules.ShipBattleCell in two places: when it flashes damage over an area and when it marks cells offline. Since the battle cell type is moving to the ShipBuilding namespace, those fully qualified names break. I'll qualify them as ShipBuilding.ShipBattleCell. The build cell used by CancelHighlight through InvokeOnRealCells stays in ShipBuilding.Modules, so I leave that name alone. I'm also importing DG.Tweening, probably for tween calls elsewhere in the file. That needs checking, because an unused import would just be noise.

For CancelHighlight I'd rather add a default of false than a second overload. One signature keeps explicit true/false callers working as they are, and a bare call means the animated cancel. Tests should check that FlashDamage and isOffline still reach battle cells inside bounds, and that CancelHighlight() with no argument behaves exactly like CancelHighlight(false).